The scene setup code builds placeholder audio clips and sprites inline, repeating the same Unity creation calls for each missing asset. I want one shared way to make named blank clips and sprites, so every placeholder is made the same way and new ones take one line.

Right now the scene setup fills `manager.clips` with `AudioClip.Create(names[i], 44100, 1, 44100, false)`: one second, mono, 44100 Hz, not streamed. It also builds `walkSprite` and `runSprite` by hand. Each one gets a new 1×1 `Texture2D`, a `Sprite.Create` over `Rect(0, 0, 1, 1)` with a zero pivot, and then a separate assignment to `name`. The sprite block is four lines of copy-paste. The clip call spells out magic numbers that any other placeholder would have to repeat exactly.

I am moving both into helpers on `Engine`: `BlankClip(name)` and `BlankSprite(name)`. Each returns a named object, so every call site becomes a single assignment. The name is the part that matters. The clips are named after their sounds, and other code probably checks the sprite names "walk" and "run". So the helpers must set the name on the returned object, not leave that to the caller. They also need to keep the current clip format and sprite geometry exactly, so nothing downstream notices a difference. A test should check that `BlankClip` returns a clip with the given name, 44100 samples, one channel and frequency 44100. It should also check that `BlankSprite` returns a 1×1 sprite carrying the given name.